Clone exports currently key extra frames: the first frame appears twice, once from the rewind before playback and once from play, and the rewind at the end adds a trailing first-frame key after the last frame. Exports should contain each take frame exactly once, ending on the take's last frame.

Right now the export setup sets _Cloning to true before looping over RawPlayback.playbacks. Each playback is then stopped, its speed is set to 10, and it is played. Stop rewinds and pushes the first frame at once, and the first Update pushes it again. Because the flag is already on, both pushes get keyed. At the end of the pass, the playback calls Stop before TriggerFinishLoop. That rewind pushes the first frame while cloning is still active, so it lands as a bogus key after the last frame.

The fix is ordering, not filtering. I'll raise _Cloning after the Stop/Play loop but before OnStartExport, so the rewind's push isn't keyed and the first frame is keyed once. In the playback, TriggerFinishLoop needs to run before Stop, so the pass ends before the rewind pushes frame one. That means dropping that row needs no extra per-frame bookkeeping. Tests should assert ten rows for ten frames, matching timestamps throughout, and a final row at the take's last frame (900 ms, hips 0.09). The test's posed recorder should only count frames posed while cloning.